When a spear knocks the player's helmet off during a fight, the helmet is restored on victory but keeps the physics body it was thrown with. It then falls away or drifts instead of following the fighter. After a win, the restored helmet should sit on the player's head and move with them again.

Today the armour-restore path in WarriorBase sets hasHelmetArmor, hasTorsoArmor and hasLegsArmor back to true when a zone is empty. It re-enables each piece's SpriteRenderer and resets its eulerAngles. It never removes the Rigidbody2D that was probably attached when the piece was knocked off, so the "restored" helmet is still simulated on its own. The fix I'm making is to destroy that body on each piece as it is restored. I prefer that to making the body kinematic, because the piece then behaves exactly as it did before it was thrown. Torso and legs need the same treatment as the helmet.

In this coliseum test I pin it down with the helmet only. I set lifeUp to 1, post a HitUpByEnemy AtkInfo at the player's position, and assert hasHelmetArmor is false. Then I wait a little over a second and carry on to the win. After the rank and channel checks, I assert hasHelmetArmor is true and that the "Helmet" child has no Rigidbody2D.